Switching between the Start and End radio buttons runs both buttons' handlers: the one just unchecked also pushes its marker into the position box and repoints the detail views. The box and views should follow only the selected marker, so typed and dragged positions stay consistent. The update-info dialog should also be disposed once handled.

At present radioButtonStart_CheckedChanged and radioButtonEnd_CheckedChanged do not check which way the state changed. WinForms raises CheckedChanged on the button being unchecked as well as on the one being checked. So every switch runs both handlers. The losing one writes its own marker (pictureBoxWaveSummary.StartPosition or EndPosition) into nudPosition and sets pictureBoxWaveLeft.Position back to its side. Depending on the order, the box and detail views can end up on the wrong marker. Setting nudPosition.Value probably also fires its ValueChanged and writes back to a marker, which matters when a typed value was clamped only in the overview. The simplest fix is to return early when the sender's own Checked is false and let the newly checked button's handler do the work. Merging the two handlers would also work, but it is a larger change for no extra gain.

Separately, the callback that reads DoNotShowAgain from the update form never disposes that form. I will dispose it there, after its values are read. A test should pin down the case where a marker is typed past the other one and the other grip is then dragged: the stream's Start or End must keep the dragged position.